On the production order screen, each item in the grid has to be entered by the product's internal sequence number. Users don't know that number. Every other screen asks for the product code they already use. On reload, the same column also shows the sequence number rather than the code. The item column should accept the product's code and show it again when the order is reloaded. A code that matches no product should be refused with the existing "invalid items" warning. The order should still store the product by its sequence number.

Today the save routine reads the "fk_seq_cod_produto" cell of each non-new row and passes it through int.TryParse. It treats the result directly as the product's sequence number. Loading an order fills the same column with item.fk_seq_cod_produto. So the grid exposes an internal key to the user. A real product code like a string is rejected, and a stray integer is accepted as long as it parses. I want the column to hold cod_produto in both directions, and I want to translate it to the sequence number only when saving.

On save, I'll trim the cell text and skip the lookup if it's empty. Otherwise I'll query ProdutoFacade.ListProduto with the company and the code, then Find the exact cod_produto match. The exact match matters because the list filter may probably match loosely. If nothing matches, iCodProd becomes 0, and that feeds the existing check together with the quantity test. The user then gets the same "Informe código do produto e quantidade válidos em todos os itens." message. I'm keeping the column name fk_seq_cod_produto so the rest of the screen and the tests can still address the cell. Only its meaning changes. On load, I'll add item.cod_produto in place of the sequence number. Whether OrdemProducaoItens already carries cod_produto from its listing still needs a look.

The test should first add a row with a code no product has, such as "FAT-SEM-PRODUTO", and assert that the warning appears. It should then clear the grid and enter both products by cod_produto, save, and check the success message. After the reload, it should compare the column as strings against the codes, alongside the product names and quantities.